This code is hard to read in a few places, and the names don't match what the values are. The event-raising helper is spelled OnACREVent, which is easy to mistype and doesn't match the ACREvent event it fires. The leading count in both decompression paths is held in a variable named i in one and _numRawBytes in the other. That count is really a number of UInt16 values across all channels, not bytes. The channel minimum is seeded with a bare 65535. I'd like these cleaned up so the intent reads directly, with behaviour left exactly as it is.

The class raises its messages through a private method spelled OnACREVent. It checks whether ACREvent has handlers and invokes it. The method is called from the message helper that fills msgArgs with EventData and EventType. The odd capital V makes it look like a different identifier from the event it fires. I'll rename it to OnACREvent and update that call site. The method is private, so the rename probably touches only this class, but I still need to search the project for any other caller before assuming that.

Both decompression routines read an Int32 and then loop that many times, reading one UInt16 per pass. Each value goes into the current channel's array, and the routine cycles through the channels, so the values are interleaved. The comments already say the count is the total number of UInt16 values over all channels, not points. One routine stores it in i, which shadows the usual loop-counter meaning and makes the loop condition j < i read backwards. The other calls it _numRawBytes, which is simply wrong, because the count is of values, not bytes. Giving both the same name, numValues, makes the two paths visibly parallel, which their comments already claim they are.

The channel's minbyte starts at 65535 in two places: the field initializer and the reset in the load loop, just before each channel scans its raw data. The comment says the start values are the extremes, so the first sample replaces both. ushort.MaxValue says that outright and is the same constant, so the scan result doesn't change. I'm not renaming minbyte and maxbyte themselves, even though they hold UInt16 values, because they are public fields and other code may depend on them. The same tidy-up fits the neighbouring helpers. It drops redundant casts around GetBCD and SetBCD and in the temperature-compensation setter, and it renames the underscore-prefixed locals in GetPCTime. None of that changes behaviour either.

Since nothing here is meant to change results, a test should pin down existing behaviour. Decompressing a known two-channel buffer with a count of 4 should yield two points per channel in the interleaved order the comment describes. Loading channels should leave minbyte and maxbyte equal to the true extremes of each rawdata array. A subscriber attached to ACREvent should still receive the EventData and EventType that the message helper sets.